The cell-painting and header-interaction code in this grid control is hard to follow because of misleading or meaningless local names. A header click handler is named as if it only dealt with sort buttons, two drill-menu strings are named after a "current level" and a "sort level" when they hold the drill-up and drill-down levels, and there are opaque names like a painter callback called `qpm`, a constant named after its value, and `desc2`. I want these names to say what the values are, and small redundancies tidied, with no change in painting, clicking or menu behaviour.

Right now both `paintSingleCell` overloads, the one for text and the one for a bitmap, take a `CellContentPainter` called `qpm`. They call it with ref x and y positions before drawing the string or image. Both also declare `const int useSix = 6` and use it to index `subLines[0]` when they build the inner border line. The name only repeats the number and says nothing about which point of the rectangle path it picks. The offset applied to that point, `(borderWidth, -borderWidth)`, moves it right and up. That fits the bottom-left corner of the pure rectangle, so I'll name the constant for that corner. I'll rename the callback parameter to `contentPainter` in both overloads, because that is what the delegate type already says it is.

The worst naming is in the context-menu setup. `currLvl` is filled from `drillUpLevel`, and `sortLvl` from `drillDownLevel`. Each is wrapped in the decoded marker string when it is not empty, then formatted into `miDrillUp.Text` and `miDrillDown.Text`. The code is correct, but "sort" has nothing to do with it, and a reader could easily swap them. I'll rename them `drillUpText` and `drillDownText`. I have to keep each one tied to the same format string and menu item: drill-up goes to `drillUpTextFormat` and `miDrillUp`, drill-down to `drillDownTextFormat` and `miDrillDown`. The `StringDecoder` calls themselves stay exactly as they are.

`getSortButtonClick` is called from both `grid_ColumnHeaderMouseClick` and `grid_RowHeaderMouseClick`. Its body starts by setting `gridPaintMode` for both header kinds and refreshing, so it is a general header-click handler. It is also not a getter. I'll call it `headerClick`. It is private, so the two event handlers should be the only call sites, but I still need to search the project for other uses, including any reflection or string-based lookups, before renaming. In the same method, the explicit `(GridPaintMode)` cast around `GridPaintMode.ColumnHeader | GridPaintMode.RowHeader` adds nothing, because OR-ing two values of an enum already gives that enum type. I'll drop it.

The drill-up, drill-down, remove and show-all-parent-levels handlers each hold `getDescriptor(currentHeader)` in `desc2`, and there is no `desc1` anywhere. Plain `descriptor` reads better and changes nothing. When painting a stub cell, `stubLabel` exists only to pass `label.ToString()` on to the next line, so I'll pass that expression directly. In `DefineDropArea`, `tmpDropArea` holds the same value assigned to the `dropArea` field, and the switch reads the local. I'll assign `GetActualDropArea()` to the field and switch on the field. It is still called once, and the switch is evaluated right after the assignment, so the case chosen is the same. The cases should be checked to confirm that none reassign `dropArea` in a way the switch expression depended on.

I'm deliberately not restructuring the two `paintSingleCell` overloads, even though they repeat nearly all of the border-building code. Merging them is a separate and riskier change. This pass is limited to names and trivial redundancy, so the rendering logic stays line-for-line the same.

Nothing here should change behaviour, so the tests pin existing behaviour. Clicking a column header and a row header should still repaint both header areas and go down the same path. The drill menu items should show the drill-up level in the drill-up item and the drill-down level in the drill-down item, and an empty level should stay unwrapped. Cells with and without a content painter should render the same before and after, including the inner border line built from the bottom-left point. Drop-area detection during drag should pick the same branch for each area.